The mode and level selection tests only check that a log line mentions 'Level_Tutorial' when the tutorial is loaded. They never confirm that the tutorial scene actually opens. Now that the test engine can build that scene, these tests should assert the real load, the same way they already do for Level3.

Right now, both ModeSelectionTests and LevelSelectionTests call LoadTutorialLevel and then assert that the log contains "'Level_Tutorial'". The Level3 load in these tests runs the engine for 0.4 seconds and checks Application.loadedLevelName. The tutorial was probably the exception because no Level_Tutorial scene was registered. With a registered Level_Tutorial builder available, I can treat it like any other level: call LoadTutorialLevel, run 0.4 seconds, and assert the loaded name equals "Level_Tutorial".

In ModeSelectionTests, the earlier call to LoadEndlessMode left the existing `modes` reference in an unclear state. Since the scene will now genuinely change, I will call LoadTutorialLevel on a fresh Open() instead of reusing that reference, matching the LevelSelection test's Open().LoadTutorialLevel(). In the LevelSelection test, the single ShowInterstitial assertion after the load should still hold. It is worth confirming that building the tutorial scene does not log another interstitial.